In the play-mode selection screen, the OK button of the rating prompt is wired to a handler named as if it confirmed a nickname. The name is misleading to anyone reading or debugging the screen. The handler's name should match what it does, which is confirming the rating entry.

In UIStateSelectPlayMode, RatingOk.ButtonClicked is subscribed to NicknameOkClicked. That handler reads RatingInput.value and saves a rating. Empty input is ignored. Non-numeric text fails TryParse, which leaves r at 0, so 0 is saved. Nothing in it deals with a nickname. The name probably survives from copy-pasting another prompt. It suggests the rating button goes through nickname logic, which is wrong and confusing.

The fix is a pure rename to RatingOkClicked, in both the declaration and the subscription, so behaviour does not change. I'm not wrapping or duplicating the method, because nothing else needs the old name. Since it is private, outside references are unlikely. Still, I need to check for an unsubscribe of the old name in a teardown method, or any reflection or string-based hookup, and rename those too, or the handler will not be detached. A test only needs to confirm that clicking RatingOk still saves the parsed rating, including 0 for non-numeric text.